The reporting service host has three faults in its cached lookups. Right after a database sync, callers can see a blank or half-built cache. Looking up the area for an unknown location throws instead of returning an empty result. The per-job user rate list keeps the oldest rate when a job has several, though the comments say it should keep the latest. All three should behave correctly.

During the sync, the current code assigns a fresh `DataCache` to `CacheDictionary` and only then calls `Init()`. Anything reading `CacheDictionary` from another thread in that gap probably gets an empty cache. I'll build and initialise the cache in a local variable and publish it with a single assignment. That way readers keep the old cache until the new one is ready, and if `Init()` throws, the previous cache stays in place. `GetAreaIdByLocationId` dereferences `FirstOrDefault(...)` directly, so an unknown id throws a NullReferenceException. I'll check the location for null and return `Guid.Empty`, which matches how the neighbouring lookup treats a missing location. Callers should probably be checked to confirm they tolerate an empty Guid.

In the rate loop, each job keeps only the first rate it meets, because of the `!jobRates.ContainsKey(ujr.JobId)` guard. Ordering ascending by `ActivationDate` therefore keeps the oldest rate. Switching to `OrderByDescending` matches the comment. Reversing the guard to overwrite entries would also work, but it is a bigger change to the loop. Tests should pin three things: two rates for one job, where the newer date must win; an unknown location id, which must give `Guid.Empty`; and a `Init()` that throws, where the old cache must still be served.